In BarMenuPanel's measure logic, the two separator checks bind a BarMenuGallery under the unclear numbered names gallery2 and gallery3. This makes the code harder to read and maintain. Both should use a plain, consistent name, and layout behavior must not change.

Both foreach loops in the measure pass decide whether a child counts as a separator. A child counts when it is a BarMenuGallery whose AreSurroundingSeparatorsAllowed is true. When first is set, or when it does and autoSizeChildrenHeight is already above zero, 3 is added to autoSizeChildrenHeight. The pattern variables are named gallery2 and gallery3 for no clear reason. I want both to read simply as gallery. Only the name changes: the type test, the property check and the height arithmetic stay as they are.

A pattern variable introduced in a local declaration leaks into the enclosing block, which here is each loop body. The two loops are separate blocks, so reusing the name in both is fine. The numbering hints that a local called gallery may already exist in an enclosing scope of the method, and that would make the rename fail to compile. So I have to check the whole method for any outer gallery. The first loop also declares prevGallery, which does not clash. Since behavior should stay identical, a test should confirm that measured heights are unchanged for menus with and without galleries that allow surrounding separators.